Retrying a TCP connection to the device after a connect or receive timeout can go wrong. Sometimes a retry reports success without a real connection, or a socket ends up connected with nothing reading from it. A retry should see only its own attempt's outcome.

The connect routine calls BeginConnect on senderSocket and then waits on connectDone for ConnectCallback to signal success. A failed connect is only logged in the callback, so here it looks like a timeout. When a wait times out, the event is left as it is. If the earlier attempt's connect succeeds after we give up, its callback sets connectDone. The next attempt's wait then returns at once, even if that new connect is still pending or fails. Resetting connectDone right before BeginConnect ties the wait to the current attempt. A reset at the start is simpler than trying to cancel the stale callback.

The receive-timeout path logs the error and returns false but leaves senderSocket open. A connect that completes late could then leave a connected socket with no receive loop. Closing the socket before returning false prevents that. I still need to check that ConnectCallback handles a closed socket when EndConnect throws.

A test should show two things. First, a late callback from an earlier attempt does not make the next connect report success. Second, after a receive timeout the socket is closed.